The schema protection check still recognises unlimited text attributes by the old unlimited-Unicode string type. Now that long and unlimited strings are one text type, text attributes with no protection level set must again count as freely changeable, exactly as before.

Right now the check returns true in three cases. The first is when the attribute id is not in the class's AttributeTable. The second is when its ProtectionLevel is Custom. The third is when its ProtectionLevel is NotSet and its AttributeValueType is either StringTypeNotLimitedUniCode or StringTypeShort. The string types are probably being folded into a single TextType; elsewhere, a MaxLength check that tested StringTypeLong now tests TextType. Once that happens, the unlimited-Unicode comparison either no longer compiles or never matches. A NotSet text attribute would then fall past this branch and lose the treatment it had before.

I'm replacing that comparison with TextType rather than keeping an alias for the old name, so the rest of the code uses only one name. StringTypeShort, the Custom case and the missing-attribute case stay as they are. Any other code that still refers to StringTypeNotLimitedUniCode or StringTypeLong needs a look. A test should check that a NotSet attribute of type TextType returns true. It should also check that a NotSet attribute of another type, such as IntType, does not take this branch.